When a match fills with more bots than have joined by the end of the countdown, bot joining stops, so matches never reach the configured bot count. Bots should keep joining after the countdown until the count is reached. A late bot should board the helicopter while it is in flight, or come down where it left the map once the ride is over. Separately, a player who becomes a zombie during the battle still gets the grenade button and can throw grenades. Zombies should have no grenades.

Right now the stager's Stages coroutine calls StopBotCorutine as soon as the countdown ends. The helicopter ride also boards only the characters in ready, in a single pass before the flight loop. So any bot that would join later is either never spawned or never boarded. I'll drop the StopBotCorutine call. Inside the flight loop I'll keep a seen index into ready and board every new entry on each frame, using the same null and dead checks as now. That way a bot joining mid-flight gets a seat and a random jump point. Once the ride ends, a rideOver flag makes the join handler Drop the character where the helicopter left the map. I prefer this to a second spawn path because it reuses the existing Drop. The landing tests expect no late bots, so they need the bot count fixed, for example at 4, to keep later joiners out of them.

For grenades, ShowGrenadeButton should hide itself when the self character is a zombie, and Throw should refuse for a zombie too, so a stale button can't fire. The zombie test should assert that btnGrenade and btnThrow are absent alongside btnReload and btnRadio. A new test should set minBots and maxBots to 12 and run until 12 bots exist. It should then check that the stage is Battle and that no errors were logged.